Tests leak static state into each other. Each test class resets a different, incomplete set of MyParameter and OBJ_Parameter flags in its own constructor or Dispose, so results depend on run order. Every test should start from the state a fresh process has, without each class having to remember what to reset.

Right now the shared base setup sets the working directory, resets Settings, deletes the definition file, clears every static array on OBJ_Parameter and blanks TreeItemName and M_EzU_Vers. Everything else is reset piecemeal. The Swiss QR tests call Clear_RunTMx and zero RunCommandTotal. The older-pages and cloning-sheet tests zero ScannerNumbers_Tab, bRunType and IsDT_MEQ. Several classes clear CheckTableState, O_IsEuropeType, Is_Run_UHF, Is_SwissQR or blSaveFile in Dispose. A class that forgets one of these inherits whatever the previous test left behind.

I'll move all of these resets into the base setup, next to the array clearing, so that every test starts with RunCommandTotal at zero, the int flags at 0 and the bools false. The per-class constructors and Dispose overrides then drop those lines, and any that become empty go away. Clear_RunTMx probably only clears arrays that the reflective array loop already covers, but I still need to check that. Class-specific setup such as ProgramPlace, SendOrder and the UHF Table clear stays where it is. A good check is to run the suite in different orders and confirm the results don't change.